The tests raise DataReceived on the test thread, but a real serial port raises it on its own thread. So they miss bugs in how the form handles frames off the UI thread. For example, button-state updates may touch controls directly, or read a receive buffer that the next frame has already overwritten. The test helper should deliver bytes the way the port does, so these bugs show up.

Right now Send writes to the device side and waits until Port.BytesToRead covers the bytes, or until the 100 tries of 10 ms run out. Then it calls MonoSerialEvents.Program.RaiseDataReceived(Port) directly on the test thread, which is the UI thread. Every handler therefore runs on the UI thread. Direct control updates look fine, and racing on Serial_Cmd never happens. I'll raise the event from a new thread and Join it before Pump(50). That keeps each call in order and lets Pump run any BeginInvoke callbacks the handler queued. A thread pool task would also work, but a plain thread plus Join is clearer and easier to reason about.

With this, the 0x71 icon handling must marshal onto the UI thread and work on a copy of Serial_Cmd. The warm-time label should read its own frame's text and not the live buffer. Tests should record which thread a BackColorChanged fires on and assert it is the UI thread. They should also send two frames in one read, so a stale-buffer read would show the wrong values.